The build now fails, or is about to fail, because the bare type name `Panel` in clsQuickBarMenu and several other forms has become ambiguous. An imported namespace, probably TorneRel.Windows.Forms or a newly referenced library, is now visible alongside System.Windows.Forms. Every WinForms panel reference should resolve to the standard WinForms panel again, so the project compiles and behaves as before.

In clsQuickBarMenu the fields Panel, pnlTop, pnlRefresh and pnlLoading are declared with the unqualified `Panel` type. So are the local PanelRelate and its `New Panel()` construction. Those names depend on the file's Imports to resolve. Some other imported namespace probably now exposes a `Panel` type too, so the compiler can't choose, or could silently choose the wrong one. I'll fully qualify each use as System.Windows.Forms.Panel. I prefer this over adding an import alias or dropping an Imports line, because those affect other types in the file and the neighbouring files use the same pattern. The same qualification has to go everywhere the bare name appears: field declarations, method parameters, delegate signatures, `List(Of Panel)` properties, `For Each` loops, and `TypeOf`/`CType` checks.

One tricky spot is the public field literally named Panel. Inside the class, a bare `Panel` in an `As` or `New` clause is looked up only as a type, so it cannot bind to that field. The check is simple: the solution builds with no ambiguity errors. The quick bar should still create its tab pages, each with an inner panel, and the refresh and loading panels should work as before.